The html layout code has no engine-independent types for colours, points, sizes or rectangles. Text styles, rich-text colour tags, layout results and link hit boxes all need them. We need plain value types for these, including parsing "#RRGGBB" and "#RRGGBBAA" colour strings, so the layout can be written and unit-tested without Unity.

Right now this file only declares the layout enums, such as the vertical alignment values, and has no data types. The text run with its colour and effect colour, the colour tag handler, the device's content size and a link's box all need a colour, a 2D vector and a rectangle that the layout owns. Unity's types would tie the tests to the engine. I'm making them structs. That way a pen position copied into a chunk can advance without moving the original, and a style clone copies its colour by value.

HTColor.Parse trims a leading '#' and reads the hex as a uint. Six or fewer digits get shifted left 8 with 0xff alpha, so they come out opaque. Eight digits are taken as RRGGBBAA. A static white fills in for TextContent's default colour and its reset in UnInitialize. Tests should check that "#ff0000" parses to opaque red. They should also check that two parses compare equal, since the layout tests compare vertex colours to HTColor.Parse and HTColor.white.